The RFID registration URL in the queued RFID scan processor is hard-coded, so each deployment needs a rebuild to point it elsewhere. It should be settable in the app configuration and still fall back to the current address. Errors from this processor should also log under one category of their own, in line with the other RFID processors.

Today QueuedRfidScanProcessor sets its static BaseUrl to a fixed string. I'll read it from ConfigurationManager.AppSettings under a key such as "RfidRegistrationUrl" and use the `??` operator to fall back to the existing literal. That way a config file without the key behaves as it does now. One edge case: an empty value in config is not null, so it would win over the default. That probably still deserves a look. BaseUrl is a static field initialiser, so the config is read once when the type first loads. Edits at runtime won't be picked up.

The constructor passes the combined flags Database | Email | File | Sms to the base class. The other RFID processors are moving to shorter ErrorType names such as RfidScan and RfidSms. I'll give this one a single QueuedRfidScan value, which has to exist in Logger.ErrorType. A test should check that BaseUrl uses the configured value when the key is present and the default when it is absent.